There is currently no way to reveal the hidden log button on a device. Testers should be able to enter the right sequence of corner taps to turn the log button on and show it, so logs can be read without a special build.

LogButton already holds a static Enbaled flag and a protected static KEY array of five OpenKey entries. Nothing ever compares the user's taps against KEY, so the button can never be switched on. The taps are probably gathered by a LogSwitcher component. I want to do the matching inside LogButton, where KEY lives. Making KEY public and letting the collector compare would spread the logic across two classes. The collector passes its list of taps by ref. I first trim the list to the last KEY.Length entries. That keeps it bounded, and a wrong start does not force the user to begin again. If fewer than KEY.Length taps remain, I return. Otherwise I compare position by position.

On a match I clear the list so the next tap does not fire again. Then I set Enbaled and call UIManager.Instance.ShowLogBtn. That method probably has to exist or be added in UIManager, and whatever fills KEY still needs a look. Tests should pin down a few things. A correct sequence with extra taps before it enables and shows the button. The list never grows past KEY.Length. It is empty after a match. A mismatched or short sequence leaves Enbaled false.